Game scripts written in the AGS style do not compile against the engine's character API. Walk, Move, Animate, FaceCharacter, FaceLocation, FaceObject and WalkStraight take enums whose members have invented names, such as BlockingStyle.Blocking and WalkWhere.IWalkWhereIlike, instead of the familiar eBlock, eNoBlock, eWalkableAreas, eAnywhere, eOnce, eRepeat, eForwards and eBackwards. Text alignment also uses the American "Center" spelling. I want the API to accept the AGS names, and TopCentre-style alignment names, so that ported scripts and the new script-runtime tests build unchanged. The behaviour and the default values should stay the same.

The character class currently writes its defaults and comparisons against the old enum members. Move and Walk default to BlockingStyle.Blocking and WalkWhere.IWalkWhereIlike. IWalkOrIMove sets walkAnywhere only when walkWhere is IDontCareAboutWalkableAreas. Animate defaults to RepeatStyle.DoesNotRepeat, BlockingStyle.DoesNotBlock and AnimationDirection.Forwards, and it tests for Repeat and Backwards. The Face methods default to DoesNotBlock, and WalkStraight defaults to Blocking. The enums themselves are being renamed to the AGS-style members. The new blocking helper already compares against BlockingStyle.eBlock, and the tests call it that way, so every reference in this file has to move with them or the file stops compiling.

The mapping is one to one. Blocking becomes eBlock. DoesNotBlock becomes eNoBlock, and the stale CanSkipNonBlocking mention in the Animate summary also becomes eNoBlock. IWalkWhereIlike becomes eWalkableAreas and IDontCareAboutWalkableAreas becomes eAnywhere. DoesNotRepeat becomes eOnce, Repeat becomes eRepeat, and Forwards and Backwards gain their e prefix. I rename each member in place and keep every default pointing at the same meaning. Walk and Move still block and keep to walkable areas unless told otherwise. Animate still plays once, forwards, without blocking. I am not adding alias members that keep the old names alongside the new ones. Two names for one value would invite mixed usage and make the comparisons in IWalkOrIMove and Animate ambiguous to read. The XML summaries that mention these names get updated too, so IntelliSense shows the names that actually exist.

Alignment is renamed to the British spelling as well. The overlay's X switch now groups TopCentre, MiddleCentre and BottomCentre, and its Y switch puts TopCentre with TopLeft and TopRight, so Y is used as-is. The two dialogue-positioning methods here set TextAlignment.Center, and that name probably no longer exists after the rename. TopCentre is the right value for them. The surrounding code computes DialogueOverlay.Y as a top position, from Position.Y plus the scaled dialogue offset or from the explicit y, and then reads TextLines[0] as the top line. It needs each line centred horizontally within maxWidth and the block anchored at Y. Middle or Bottom alignment would shift the block by height and break that arithmetic. I should still check what the old Center value did in the overlay, so that I know whether dialogue placement changes visibly.

Separately, in the drawing code further down, new Color(colourRedByte, colourGreenByte, colourBlueByte, 255) mixes three byte arguments with an int literal. Byte widens to int, and a constant 255 also converts to byte, so the byte and int overloads of Color probably both apply and neither is better, which makes the call ambiguous. Casting the literal to byte picks the byte overload. The premultiplication by alpha / 255 that follows is unchanged, so the drawn colour stays the same.

Beyond this file, the enum declarations, the text overlay's switch statements and any game scripts or rooms that use the old names all need updating. I should search the project for every old member name, including occurrences in comments, so none are left behind.

For tests, the existing script-runtime test already drives a blocking Say and Walk through CSScriptStatusUtil with BlockingStyle.eBlock, and that covers the blocking path. I would also want assertions that Walk and Move block by default, that Animate with default arguments neither blocks nor repeats, that eRepeat sets the loop flag and eBackwards reverses, and that eAnywhere makes IWalkOrIMove skip pathfinding. A check that dialogue text with several lines is centred within maxWidth, with its top line at the computed Y, would guard the alignment change.